Hat ownership in the item shop depends on the language the game is in. A hat bought in English is saved under its English name, so after switching language it shows as unowned, can be paid for again, and the profile menu and cheat code miscount it. Owned and unlocked hats should be recorded under an identifier that is the same in every language. Separately, a hat previewed in the shop can stay on the player after leaving without confirming it, instead of the equipped hat coming back.

Right now every ownership check in HatSelector passes hatName.text to PlayerProfile.activeProfile.HatIsOwned, UnlockHat or BuyHat. That text is the displayed, translated name, so the profile's HatsOwned and HatsUnlocked lists fill up with strings like "Top Hat" that only match while the language stays the same. The code even says so in a comment above the first check. The hat data already carries a stable key: all_hats[currentWorld][currentSelection].name is a text id, which the button-building loop turns into a display string with LocalisationManager.GetTranslation(int.Parse(...)). So the translated string is produced from the id and then used as the key, when the id itself would do.

I'll change every call that reads or writes ownership to use all_hats[currentWorld][currentSelection].name. That covers the buy button label refresh, the equip path, the coin and purple coin purchase branches, the refresh after buying, UnlockHat, and both BuyHat calls. In the loop that builds hat_buttons, hatTemp becomes the raw name instead of its translation, so the HatsUnlocked.Contains check compares ids with ids. The rule that the first hat of world 0 always shows as unlocked stays. The displayed hatName.text is still translated; only the key changes. I'm not adding a separate lookup table from translated names back to ids. The data already has the id, and that table would just put the language dependency somewhere else.

Other code uses the same keys, so it has to change with this. CheatCodeController's unlock-all path does BuyHat and UnlockHat with the translated name, and C_ProfileMenu counts owned hats per world by comparing HatsOwned entries against GetTranslation(int.Parse(name)). Both should compare the plain name, which also removes their int.Parse calls. While in C_ProfileMenu I also want to fix its duplicate filter, which currently throws out both copies of a repeated hat instead of keeping one. That matters more once names and ids could both end up in old profiles. Profiles saved before this still hold translated names. Those entries won't match any id, so existing owners would probably look like they lack their hats. I still need to decide how much migration to do, but that is its own question and doesn't argue for keeping the translated keys.

The last issue is leaving the shop. The exit path has a branch that reloads the hat with LoadHatFromProfile(..., "Default_Player") and saves the profile. When that branch isn't taken, nothing puts the equipped hat back, so whatever was last previewed stays on the model. I'll add an else that calls players_hat.LoadHatFromProfile with the active profile's ProfileName, so the hat stored in the profile is restored.

Edge cases: every hat's name must be the text id string, since it is now the persisted key. The equip branch still reads the ownership flag before changing CurrentHatEquipped, and the affordability checks still read the same cost field. Buying and then unlocking must write the same key to both lists, or the button grid and the buy button will disagree about the same hat.

A test should buy hats and assert that the saved HatsOwned contains the ids, for example "74" and "76", not English names. It should also check the equipped world and index. Ideally a second run in another language would show those hats as owned with the Equip label and no cost shown.